The frame-callback code in the SDK test program is hard to read. It copies the native frame bundle header into a managed struct using the old, untyped PtrToStructure call and then casts the result back to the struct type. It also wraps the data pointer in redundant IntPtr casts, and sometimes extra parentheses, before turning it into a byte or UInt16 pointer. I want the same decoding written in the modern, type-checked style used elsewhere in the file. The behaviour must not change: frame layout, offsets and display stay exactly as they are.

In both callback paths, the aligned RGBD path and the per-frame display path, the code gets a raw pFrameData pointer from the SDK. It copies the SYFrameData header with the non-generic Marshal.PtrToStructure(pFrameData, typeof(SYFrameData)) and casts the object it returns. A few lines further on, the same code already reads SYFrameInfo records with Marshal.PtrToStructure<SYFrameInfo>, so the file mixes two styles for the same operation. The generic form returns the struct directly, drops the boxing cast, and lets the compiler check the type. I want the header read that way too.

The other noise is how frameData.m_pData becomes a typed pointer. Every case (RAW, depth, depth RAW, IR, RGB, and the RGBD depth and colour buffers) writes (byte*)(IntPtr)frameData.m_pData or (UInt16*)(IntPtr)frameData.m_pData. These casts are used on m_pData directly, and the IntPtr.Add call beside them passes m_pFrameInfo straight in, so the header's pointer fields are probably already IntPtr. In that case the inner cast does nothing, because C# has an explicit conversion from IntPtr to any pointer type. I still need to check the SYFrameData declaration before removing the inner cast. If m_pData turned out to be some other type, removing it would either stop compiling or mean a different conversion. If the field is IntPtr, the single cast gives the same pointer value and the later arithmetic stays exactly as it is: pDepth advancing by mapFrameSize[...] / sizeof(UInt16), and pRgb or pRAW advancing by nPerDataSize. The (IntPtr)(pDepth) passed to GetDepthPointCloud only loses its extra parentheses.

I am deliberately not doing anything bigger, such as switching to Span<T>, dropping unsafe, or factoring the repeated "base pointer plus nPerDataSize" pattern into a helper. Those would change how offsets are computed and would be real behavioural work. This task is purely about readability, and keeping every expression value the same is what makes it safe to review quickly. The same reasoning covers the Marshal.SizeOf(typeof(SYFrameInfo)) calls: the task does not ask me to change them, so I leave them alone.

Edge cases are few because nothing semantic moves. The null check on frameData.m_pFrameInfo before the per-frame loop still guards that path. The struct copy is still a value copy, so the embedded pointers still refer to SDK-owned memory. The generic PtrToStructure<T> has the same marshalling rules as the typeof form for a struct with a sequential layout, so field offsets don't change. Operator precedence doesn't change either: a cast binds tighter than the following += on a separate statement, and removing the parentheses around a single identifier changes nothing.

The companion file, which decodes Cyvelin.SYFrameData, has the same patterns. Its header reads move to the generic call, including one that was split across two lines. Fully qualified System.IntPtr and System.Runtime.InteropServices.Marshal become the short names, which assumes the usings are already there; I should confirm that. A redundant (2) loses its parentheses. Both files should end up in one consistent style.

For verification, the main thing is that the build passes with unsafe enabled, which shows m_pData is pointer-convertible as assumed. After that, a run against a device, or recorded frame buffers, should give the same per-frame offsets and the same images and point-cloud files as before. A useful check would compare the nPerDataSize offsets and the decoded pixel buffers for a bundle that contains depth, IR and RGB, before and after the change.